The BurstOff and BurstOn helpers in the SupportHW hardware code compute the FPGA register address with a redundant integer cast on the offset. This clutters low-level pointer code that people read carefully. I want the address arithmetic tidied up and register access kept exactly as it is.

BurstOff and BurstOn each take _FPGAMMaddr, cast it to IntPtr, add the offset 0xf9 and dereference the result as a byte pointer. BurstOff clears bit 0 with a mask of 0xfe, and BurstOn sets it with 0x1. The offset is written as (int)0xf9. That cast does nothing, because 0xf9 is already an int literal, and the IntPtr plus int operator takes an int. The cast only adds noise to code where every detail of the address matters to a reader.

I drop the cast and leave everything else untouched: the IntPtr cast on the base, the offset, the masks and the read-modify-write through the byte pointer. The computed address should be the same. No behaviour changes, so a build plus the existing hardware checks are enough. If a test is added, it should show that BurstOn sets and BurstOff clears only bit 0 of the byte at offset 0xf9.